The SpaceData command has no test showing that it adds space parameters that are missing from the model when the user asks it to create project parameters and then confirms. Without one, a regression could go unnoticed where values like "Supply Rate" never reach the space elements.

The test class already drives commands through Press, feeding it a table file and a callback that clicks buttons on the form. An existing test does this for CreateParametersFromTable against project information. SpaceData has no similar coverage for the case where the table names a parameter the space does not yet have. I want a test that uses the OST_MEPSpaces table and clicks buttonCreateProjectParameters and then buttonOk. That is the real user flow, and it is better than calling internal methods directly.

The test should check two things: the command returns Result.Succeeded, and in the saved document the element with id 1001 now has a "Supply Rate" parameter from LookupParameter. I am assuming the fixture table probably lists Supply Rate and that 1001 is a space in the host model. Both assumptions still need checking against the test data. This check confirms the parameter is created. It does not confirm the value written, so it stays a narrow test.